The Windows.Storage StreamedFileDataRequest projection has no lazily created object references for its IDisposable and IStreamedFileDataRequest interfaces. Code that needs these references to dispose the object or call the request's methods has nothing to obtain them from. Both references should be created on first use and cached.

Today the class calls FailAndClose through _objRef_Windows_Storage_IStreamedFileDataRequest, and there is probably a backing field for it and for a disposable reference. Nothing fills those fields yet. Among the other projected classes that change alongside this one, the random access stream type with its MakeOutputStreamObjRef, MakeDisposableObjRef and MakeInputStreamObjRef uses one pattern. A property getter returns the cached field or calls a NoInlining helper. That helper runs NativeObjectReference.As for the interface and stores the result with Interlocked.CompareExchange against null, then returns the field. I'll follow that pattern here, with CreateDisposableObjectReference and CreateStreamedFileDataRequestObjectReference.

I'm choosing CompareExchange over a lock or Lazy<T>. If two threads race, each may call As, but only the first stored reference is kept and returned. The losing reference is simply dropped. NoInlining keeps the cold path out of the getters. IDisposable takes its IID from ABI.InterfaceIIDs.IID_System_IDisposable. The request interface uses typeof(IStreamedFileDataRequest).GUID. I still need to check that the _disposableObjectReference and _streamedFileDataRequestObjectReference fields exist, and that the accessors call these helpers. A test should pin down that repeated and concurrent access returns the same instance.